The pile properties dialog converts areas, inertias and the elastic modulus between display units and stored units. The variable names for these factors and unit labels suggest one fixed unit pair, such as psf to MN/m², even though they follow whatever unit system is chosen. One label name even says "l1" while it holds a squared unit. The code also repeats no-op string conversions and resets a temporary before every reuse. Please tidy this so it reads for what it does, with no change to validation ranges, stored values, displayed text or unit labels.

The save handler and the load handler each compute the same three factors from the document's conversion constants. The modulus factor is Conv4 divided by Conv5 twice. The inertia factor is Conv10 to the fourth power. The area factor is Conv10 squared. The save handler uses them to scale the validation ranges, which are given in metric and divided by the factor, and to multiply entered values before storing them. The load handler divides the stored values by the same factors and also builds three unit-label strings from ABBR10, ABBR4 and ABBR5. The arithmetic is consistent, and the comment in the load handler already says the factors must match between the two handlers. The problem is only the names.

The names psftoMNm2, l4toM4 and l2toM2 describe a single conversion direction and a single unit pair. The real factors depend on the document's unit constants, so the names mislead anyone who reads them as psf-specific. The labels are worse. l1toM1 holds the length abbreviation followed by "^2", and a comment exists to explain that the name is wrong and that it serves both area boxes. psftoMNm21 and l4toM41 just add a "1" to the factor names, so a string and a double with nearly the same name sit side by side. I want names based on the quantity, such as modulus, inertia and area, with a "Conv" or "UnitText" ending so factors and labels are clearly different. Once the names say what the values are, the apologetic comment can shrink to a note that one area label serves both area boxes.

I considered pulling the three factors into one shared helper so the two handlers cannot drift apart. That would be the deeper fix the matching comment points toward. It would also add a new member and widen a change that should be a pure rename. Keeping them local, with the same expressions spelled the same way in both handlers, keeps this change easy to review. The drift risk is no worse than it is today.

There are two other bits of noise. Convert.ToString is applied to the fixity ComboBox Text when saving, and to fixed_top and fixed_bot when loading. Both sides are already strings, and Convert.ToString of a string returns that same reference, even when it is null, so assigning directly behaves the same. In the load handler, `solution = 0` comes before every reassignment but the first, and each one is overwritten on the next line without being read, including the last one after the lateral factor. Dropping them changes nothing. The remaining `double solution = 0` declaration stays.

For edge cases, I need to keep the validation bounds exactly as they are: 6 to 10000 over the area factor for both areas, 1000000 to 100000000 over the modulus factor, 10 to 100000000 over the inertia factor for Ix and Iy, and 0.01 to 100000000 for J. The perimeter and width checks, which divide by Conv10 directly, are unchanged. The empty-depth path that stores 0.0 is untouched. The fixity text is still saved with no range check, as its comment says. Every use of the old names has to be renamed in both handlers, and a missed one would fail to compile, so the compiler catches gaps.

A test should load a document, leave the fields alone, save, and check that every stored pile value comes back the same, in both a metric and a non-metric unit setup. It should also check that the unit labels show the length abbreviation with "^2" and "^4" and the modulus abbreviation form, that a value just outside each bound is still rejected, and that the "Y" and "N" fixity strings round-trip unchanged.